In the file-tree helper, the move, insert-files and rename wrappers each store the awaited provider result in a throwaway local only to return it on the next line. This is noise with no purpose. Each wrapper should return the awaited result directly, with behaviour unchanged.

Each of these wrappers sits inside a try block. It awaits a call on UriProvider, puts the result in a local (updated, inserted, updatedUri), returns that local, and leaves failures to the catch. The call to _MoveUriAsync builds its destination with UriHelper.MoveFile from the source Uri and the target node's Uri, and the comment above it describes that. _InsertFilesAsync takes the path list and the target Uri. RenameNodeAsync takes the target Uri and the new name. The locals are never read again, so returning the awaited expression directly does the same thing with less to read.

I keep the await rather than returning the Task itself. Without the await, a faulted task would leave the try block before completing, and the catch would no longer see the exception. I leave the catch bodies and the comment as they are. There is no logic to test here. Existing tests that exercise exceptions thrown by the provider in these paths should still show the catch handling them.